The loop that fills the drawing-type combo list casts `ArgAsObject` back to an array before writing each entry, even though it has just been given an array. The same needless casts appear in several chart files. They add noise and hide intent. I want the casts gone, with the combo contents unchanged.

Right now the code assigns `propItem.ArgAsObject` a new `object[]` sized to `AdvancedChartDrawingTypes.Length`. Then, on every pass of the loop, it casts the property to `object[]` before storing a `ComboItem`. Each item is built from the translated "chart.tool." key and the enum's int value. The cast only does any work if the property is declared as plain `object`. So I still need to confirm that `ArgAsObject` is typed as `object[]`. If it isn't, indexing it directly won't compile, and the declaration would have to change first. I'm not reworking the loop itself. The entry's label, value and index stay exactly as they are, and only the indexing expression loses its cast.

The same cleanup applies to the sibling loops that build drawing-type and style lists, to the `Items` array in the other charting file, and to the redundant `Clone` and series-element casts. One edge case is a getter that returns a copy instead of the stored array. That would already lose writes today, so it is not a new risk, but the declaration deserves a look. A test should check that the list holds one `ComboItem` per drawing type, in order, with the right translated text and int value.